When the deflector-to-obstruction distance B is exactly zero, the NFPA 13R obstruction lookup returns PendentRequired instead of a minimum horizontal distance A. This happens in both the inch and the metric branches. A zero B is a valid table entry and should map to the first row: 1.5 in for imperial input and 450 for metric input. Only negative B should fall through to PendentRequired.

In the inch branch, the first row of the table is guarded by b > 0 && b <= 1. The metric branch uses b > 0 && b <= 25, and its comment says that B ≤ 0 gives PendentRequired. A deflector level with the obstruction therefore gets no A value, even though the first row of the table starts at zero. Bringing the lower bound into the row works better than adding a separate zero case. I make the first condition inclusive (b >= 0) in both branches, so B = 0 returns 1.5 and 450. I also update the metric comment so it says negative B gives PendentRequired.

The later rows begin with b > 1 and their equivalents, so they should not change. I should probably check whether other table methods in this file or in sibling editions use the same b > 0 guard. Tests should cover B = 0, B just below zero and the B = 1 / 25 boundaries in both unit systems.